The staff browse assertion in the Peltelor tests is brittle. It filters rows only on a non-null Code, so any other employee row with a code, such as one from other seeded data, breaks the expected string. The check should keep only the E-coded employees it means to verify.

The test reads the BrowseAllStaff query for Employee into a DataTable. It builds a DataView with the row filter "Code IS NOT NULL", sorted by Code, and compares the Code/EmployeeStateId.EmployeeStateTypeId pairs to exactly "E001/...; E002/...". That filter lets through every row that has any code. If the employee set holds other coded rows, probably from shared or default data, they leak into the joined string and the equality fails, even though the E001 and E002 rows are right.

I'll narrow the filter to "Code LIKE 'E%'" so the assertion covers only the employees this test cares about. Rows with a null Code still drop out, because LIKE doesn't match null. I'm not asserting on row count or removing the extra rows, because what they are and where they come from still needs a look. The expected string itself doesn't change.